The Properties sheet of the exported workbook gives every program attached to a table subtype or a field subtype its own Checked/Unchecked row on each subtype, whatever kind of program it is. Autoupdaters and other non-validation programs show up there as if they were validation rules, which clutters the sheet and misleads anyone reading it. Only validation rule programs, at class or field level, should get those Checked/Unchecked rows. The existing test should also prove that no other program produces such rows.

In the processor, validationRules takes every program from every table subtype's Events.Programs, and fieldValidationRules takes every program from every field's SubtypeProperties events. The comment above them says this is intended ("whatever its type"). The distinct ClassIDs from both sets become the Checked/Unchecked rows, so a FeatureCreate or FeatureUpdate autoupdater, such as the "Set Defaults" and "Stamp Date" programs in the test model, probably ends up with a row on every subtype. I want both queries to keep only programs whose ProgramType is FMEventsRep.ProgramType.ValidationRule or FieldValidationRule. I filter the program sequences themselves rather than the ID lists, so anything else that reads validationRules later sees the same narrowed set. Both types are accepted in both places because I shouldn't assume which type each level uses. The comment has to change to match.

The queries are deferred and are walked again on each use, so putting the Where on the source query keeps that behaviour and needs no materialisation. The new Where filters on ProgramType only. It does not check for nulls, so the ProgramType values on the programs may still need a look.

For the test, the existing assertion lists non-default values and already excludes "Unchecked", so a stray autoupdater row marked Unchecked would slip past it. I'll read the Properties rows once into a local and add a second assertion: the distinct ArcFM Property values whose Value ends in "hecked" must be exactly "Material Check". That covers both Checked and Unchecked rows.